The test comments in the restore tests cite exact line numbers in Data/RestoreIndexedDataProcessViewModel.cs (RunProcess, GoToHomePage) and Adr/RestoreProcessViewModel.cs (ConfirmInstallOtherAdr). The cleanup that inlines the temporary view variables shortens those files, so the citations would point at the wrong lines. They need to match again so readers can find the code each comment explains.

The restore view models build a view into a local variable and then pass it to ViewBase.ChangeMainView. I am collapsing each of these pairs into a single call that creates the view inline. I do this in the Data settings and content-selection view models and in the Adr selection view model. The same pattern probably appears in the two process view models too. Folding lines there moves everything below them upward. The comments in IndexedRestoreGoesFromSettingsToProgress and ApplicationReinstallRunsTheChosenItemToSuccess cite RunProcess at :154, GoToHomePage at :207 and ConfirmInstallOtherAdr at :304. Those numbers go stale unless I update them.

By my count the indexed process file loses three lines above RunProcess and GoToHomePage, so they move to :151 and :204. The Adr process file loses one line above ConfirmInstallOtherAdr, so it moves to :303. I still need to open each file and confirm the numbers after the edit rather than trust the arithmetic. Citing only method names would survive future edits better. The line references are the existing convention in these comments, though, so I keep them. Nothing about the tests' behaviour changes. The only check is that each cited line falls on the named method.